In the shipment module, the on-hand stock selection view does not carry any work-order or reservation context. When operators pick stock against a work order, they cannot see how much the work order needs, which reservation number and line the pick belongs to, or how much has already been issued. That makes it hard to pick the right quantity and trace it back to its reservation. The selection view should expose these values so the screen and downstream logic can use them.

SelectOnhandViewModel in CYVIVO.WMS.Shipment.ViewModels currently ends with ToLpn, registered through P<SelectOnhandViewModel>.Register with a Label attribute and GetProperty/SetProperty accessors. Nothing on it describes the demand side. I'll add four properties in the same style. The work-order requirement and the issued quantity are nullable decimals, because stock can be selected with no work order behind it, and null should mean "not applicable" rather than zero. The reservation number and reservation line number are strings, since line numbers in these documents are usually codes and not arithmetic values. The labels stay in Chinese, matching the existing ones, so the UI shows them directly.

This is a view model, not a persisted entity, so I probably don't need a storage mapping, although I still need to check that no config class maps it. Someone also has to fill these values: the code that builds the selection list and the page that displays it need a look. A test should check that each property round-trips, that null is kept for the nullable quantities, and that the labels register correctly.